The custom combo-style control crashes while painting when visual styles are unavailable, for example under the Windows classic theme or on Mono. It should still draw a usable drop-down arrow button in those environments, so the control works everywhere rather than throwing during paint.

The paint handler clips to the arrow area and then unconditionally calls ComboBoxRenderer.DrawDropDownButton with ComboBoxState.Normal. That renderer depends on visual styles. When they are off, as in the classic theme or under Mono, the call throws, so the whole paint fails. I'll check ComboBoxRenderer.IsSupported first. When it is false, I'll fall back to ControlPaint.DrawComboButton with ButtonState.Normal into the same dest rectangle. That keeps the themed look where it is available and gives a plain classic button otherwise. A try/catch around the renderer call would hide the failure on every repaint, which is worse than testing the documented capability flag.

The clip to r and the later reset to ClientRectangle surround both branches, so the classic button is clipped the same way. The 2-pixel clipping trick was tuned for the themed border, though, and may look slightly off on the classic button. A test should paint the control with visual styles disabled and confirm that no exception is thrown. Other painting sites that use the renderers probably need the same check.